Invoices for Pakistani outlets do not show the seller's National Tax Number or Sales Tax Registration Number. Those identifiers should print in the seller column whenever tax numbers are shown, because buyers and tax authorities there expect to see them on a tax invoice.

Today InvoiceSeller carries the outlet's name, contact details and logo, plus an optional drug licence and a tax country. When showTaxNumbers is set, InvoiceComposer adds the registration text that ReceiptComposer.TaxRegistrationText builds from that country. There is nowhere to hold an NTN or STRN, so they cannot print. I will add two string parameters after TaxCountry, with defaults of empty strings. Keeping them optional leaves every existing positional construction valid. Plain strings are simpler than nullable types here, because the composer can test the trimmed length directly.

ApplicationHost has to pass business.Styling?.NationalTaxNumber and SalesTaxNumber, falling back to string.Empty. The styling object probably needs those properties added as well. InvoiceComposer should add each number to the seller details only when showTaxNumbers is true and the trimmed value is not empty, placing them before the registration line. Tests should cover four cases: both numbers trimmed and printed; whitespace-only values skipped; nothing printed when tax numbers are hidden; and the localised keys filled in correctly.